In ProgressCache, the methods that parse saved achievement and leaderboard strings give their split results the meaningless names array1 and array2. A reader has to work out that one holds the ';'-separated entries and the other holds a single id/value pair. This makes the parsing code harder to review. The locals should have descriptive names, and parsing behaviour must stay exactly the same. The same cleanup is going on in other classes of the project.

ParseAchievements and ParseLeaderboards both split the saved string on ELEMENT_SEPARATOR into array1. They then loop over each pair, split it on VALUE_SEPARATOR into array2, and add an entry only when array2 has exactly two parts. Achievements parse the value with Double.Parse and leaderboards with Int64.Parse. The only problem is readability. The names say nothing about what the arrays hold, so the comments about the trailing ';' and about duplicate ids are harder to tie to the code. I'll rename array1 to pairs and array2 to keyAndValue. That matches the existing loop variable pair and says outright that index 0 is the id and index 1 is the value.

I'm keeping the two-variable declaration at the top of each method rather than also restructuring into inline vars or a shared generic helper. A pure rename keeps this easy to review and matches the renames being done elsewhere. The length-2 check, the Add that throws on a repeated id, and the parse calls all stay as they are, and the comments stay valid.

No callers change because only locals are renamed. A test should round-trip a saved string with a trailing separator and a malformed pair through both parsers. It should confirm the same dictionaries come out as before the rename, with the empty and malformed entries skipped.